The play scene that our editor script builds carries clutter that the game does not need, and it reads badly. Several managers are created only to be woken, yet each needs a throwaway local to receive its component. A few objects get parts nothing asks for: a stray ads button on the HUD, an extra sprite array on the NPC controller, an Animator on the connection-effect prefab. The modal panel's inner object is named differently from its siblings. The message box buttons are built differently from the title screen's. Please make the built scene lean and consistent so it is easier to read and drive.

Today every manager in BuildPlay goes through Mgr<T>(name, out comp), which makes an inactive root object, adds T and hands the component back. That suits managers whose fields we then fill in, such as RankMgr with its RankDataFiles. For ShopListMgr, InAppPurchaser, AdMob, PauseMenu and TestModalWindow the out variable is declared, filled and never read. Only ADManager's local is ever used, and only to hang a button on it. The camera's TouchLast is the same case: it goes into a local that is never used.

Rather than keep those locals, or inline Mgr's body at each call site, I want a second overload, Mgr<T>(name), that calls the first one and drops the component. That keeps a single place that decides how a manager root is made, inactive and with no parent. It also turns each of these into one line inside wake.Add. The type has to be given explicitly at these calls, because nothing is left to infer T from. I'll add a short comment on the original overload so the "inactive until set up" part is stated once.

Some wiring should go. ads._BtnUnityAds gets a fresh button under the HUD that nothing else in this builder refers to. Once I drop it, ADManager fits the new overload like the others. I still need to check that ADManager copes with a null _BtnUnityAds wherever it touches that field. npcCtrl.npcSprite is given an empty 16-slot array while NPCAnim gets its own 17-slot one. The sprites are probably read through NPCAnim, but before I remove the controller's array I need to confirm NPCCtrl doesn't index it, or guards against null. The Animator on the ConObjEff prefab is added bare, with no controller, so it does nothing. Whatever spawns that prefab still needs a look to make sure it doesn't call GetComponent<Animator>() and expect an answer.

Naming and construction also need to line up. Every other child of ModalPanel is named after the field it fills: question, iconImage. The inner object is the odd one out, called "Panel" while the field is modalPanelObject, so I'll rename it to match. The message box's Yes, No and OK buttons are made with Btn(...).GetComponent<Button>(), and the same pattern is used for the title screen's buttons in the other scene file. Add<Button> returns the component directly, so I'll switch both places together. That keeps the two scenes consistent, and the fields get exactly a Button on a named child. The text children still hang off those buttons' transforms, so the layout is unchanged.

There is a related change in the command runner's Call. It can now pick the n-th active object carrying a component, look up UnityEngine types as well as ours, flip a Toggle before a tap, and take the rest of the line as a final string argument. That makes predictable object names and minimal, well-defined components matter more, because commands find targets by component type and by order. Extra buttons and stray components make that order harder to reason about.

A test should build the play scene and check a few things. Each of the managers above exists as a root object, is registered for waking, and carries its component. ADManager's _BtnUnityAds is null, and no BtnUnityAds object exists under the HUD. ModalPanel's modalPanelObject is named modalPanelObject and starts inactive. The MsgBox prefab's three buttons are Buttons, each with its text child. A Call command on MsgBox's OK button, or on ModalPanel, should reach the intended object after these changes.